The registry lookup in checkInstalled and the Outlook store-removal routine are harder to follow than they need to be. checkInstalled declares a method-level key variable that is assigned inside the LINQ lambdas and then reassigned from a separate loop variable on every iteration. The Outlook code keeps a second reference to the same Application object under another name. I want both cleaned up so each object has one clearly scoped name. Behaviour, meaning which programs are reported as installed and which store gets removed, must not change.

In checkInstalled, a method-level RegistryKey key is declared. In both the LocalMachine Uninstall scan and the second scan, the Select lambda assigns key = uk.OpenSubKey(kn) (or lm.OpenSubKey) as a side effect. The foreach then binds the result to a different name, by or r, and immediately copies it back into key. The lambda assignment is redundant, because the loop overwrites key before any use. It also makes the lambda capture and mutate an outer variable, which obscures the fact that each subkey is simply opened, read for DisplayName, and closed. I will drop the outer declaration, keep the lambdas pure, and name the loop variable key directly. The body reads the same. Close still runs before the displayName check, and a null DisplayName is still skipped by the existing null test. displayName remains a method-level variable because both loops share it.

A foreach variable cannot be reassigned, but nothing in these loop bodies reassigns key, so it works as a foreach variable.

In the Outlook routine, app comes from Activator.CreateInstance and is cast to Application, and o is just an alias of it. GetNamespace("MAPI") already returns a NameSpace, so both the alias and the explicit cast can go, and ns is taken straight from app. The cleanup that previously went through o now goes through app. I still need to look over the whole tail of that try block afterwards, because it also contains the Quit and null-assignment that were already there for app, and I want that sequence to make sense rather than just compile. Tests should confirm that checkInstalled still reports a program with a matching DisplayName in either hive and ignores entries without one.